The object permission report view no longer builds because the access-type enum it uses no longer has an All member; the catch-everything value now appears to be called Both, in line with the other report period enums being renamed. The form should still preselect that value when it opens. When nothing is selected, the criteria should still fall back to that same value.

Right now the constructor fills accessTypeComboBoxEdit from the access-type list and sets EditValue to the entry whose InternalValue is ObjectPermissionReportAccessType.All. If All is not in the list, FirstOrDefault returns null and nothing is selected. GetCriteria reads SelectedItem and falls back to All when it is null, and the comment there asks that this fallback match the constructor's preselection. The enum's catch-everything member is probably now Both, so both references fail. The other report views are being moved to renamed members the same way, for example ThisMonth to Month and Today to MonthToDate. I will not map onto some other member or add a translation layer. Renaming both references keeps the view's behaviour as it is and keeps the two defaults in step.

The edge case stays the same. If Both is missing from the access-type list, nothing is preselected and GetCriteria still reports Both. The object-type default and its CustomObject fallback are not affected. The nearby comments still say All and may be worth a look. A test should check three things: a new view preselects the Both item, GetCriteria with no selection returns Both, and an explicit selection passes its own InternalValue through.